The countdown label and the "3-2-1" start countdown label in GUIManager build their text by prefixing string.Empty to an already-formatted string. That prefix does nothing and makes the code look as if a conversion is needed. Tidy these assignments so the intent is plain and the displayed text is unchanged.

In the game timer branch, timmer.text is set to string.Empty concatenated with ScoreManager.Instance.GetTimeString((int)totalTime). In the GO123 branch, timmerGo.text is string.Empty concatenated with TimeGO123.ToString("F0"). Both right-hand values are already strings, since ToString returns a string and GetTimeString probably does too (worth confirming its return type). The concatenation adds nothing. It is just noise, most likely left over from an older pattern of converting numbers by string concatenation. I want to assign the strings directly.

One edge case: if GetTimeString could return null, the concatenation currently turns that into an empty string, while a direct assignment would pass null to the text property. I'll check that GetTimeString always returns a formatted value. The truncation comment and the timmerGo.text = string.Empty reset stay as they are. A quick check should confirm the timer still shows the same text as it counts down and that the 3-2-1 values still show before "GO".